When a customer cancels on the IntegraPay vault page, the capture comes back as an ordinary failure rather than as a user cancel. Callers then cannot tell a cancel from a real error. A successful card capture also does not say it is a credit card. The capture should report a cancel as a user cancel, mark captured cards as credit cards, and cope with a vault result that lacks card number or expiry fields.

Right now `Capture` reads the vault result for the page token. When `SaveResultDescription` is "CANCELLED" it returns `new CaptureResult(false) { IsSuccess = false }`. I read the constructor argument as the user-cancel flag, so passing true is the honest result for a cancel and lets callers check `UserCancel`. The success path fills in the token, name, last four digits, card type and expiry, but it never sets `PaymentType`. Callers that ask `IsCreditCard` probably get false, so I set `PaymentType.CreditCard` there.

The substring calls on `CreditCardNumberMasked` and `CreditCardExpiry` throw if the gateway leaves those fields null. That can happen on a non-OK result. Null-conditional access lets a failed result still come back carrying `Message`, instead of throwing. A short but non-null value could still throw, and I leave that alone. Tests should cover two things. A cancel posted to the vault page must give `UserCancel`. A saved card must be a credit card with last four "4444", month "07" and year "31" taken from an expiry like "2031"+"07". Separately, the status acknowledgement call should actually be awaited.